Mediators refer to their event dispatcher through the field `qf`. The name says nothing about what it holds, so dialog and event-handler wiring is hard to read. The field should carry a descriptive name that is used the same way in every mediator, and dialog answers and click events must keep routing exactly as they do now.

Today this mediator opens an `OptionDialogMediator` YesNo popup for the "addpower" case. It passes `qf` as the object that receives the dialog's answer, "addok" or "cancel". Other mediators use `qf` in the same way. They hand it to `InformationVO`, to `OptionDialogMediator` popups, and to `EventHandler.EventDispatcher` on the mail list rows. The name is unclear, but each use shows it is the mediator's event dispatcher. So I am renaming it to `eventDispatcher` everywhere, rather than adding a second alias field that would leave two names for one object.

The rename is purely mechanical, and the object passed stays the same. Once the field declaration is renamed, probably in the shared mediator base, any use I miss will stop the build, so the compiler checks completeness. A reflection or string-based lookup of "qf" would not be caught that way and still needs a look. A test should open the addpower dialog, press "addok", and confirm the mediator still receives it. Sending "tovip" and "delAll" answers back through the dialogs in the other mediators should behave the same.